The daily challenge does not reset when the player's last challenge fell on the same day of the year in an earlier year, such as one year later to the day. Any different calendar date should count as a new day and produce a new challenge.

Right now the refresh check compares only `lastDate.DayOfYear` with `System.DateTime.Now.DayOfYear`, and the comment above it admits the flaw. A player who returns exactly a year later gets the old challenge state back, including whether rewards were already claimed, and no new challenge. The cause is that day-of-year drops the year. Comparing `lastDate.Date` against `System.DateTime.Now.Date` fixes that, because the date part includes the year and ignores the time of day. Two times on the same calendar day still match, and any different date does not. I am not adding an explicit year check alongside the day-of-year values, since comparing whole dates is simpler and cannot drift.

The `firstRunEver` condition stays as it is. The `lastDayOfYear` and `currentDayOfYear` locals are still used by the debug log, so I keep them and replace the outdated comment. A test should cover the same day one year apart, the same day at different times, and consecutive days.